In offline battles, every hero should start with the soul-flame power cap and skill cost from its own hero data row. Today that doesn't happen: the local user's player ends up holding some other hero's values, and the other heroes never get theirs. The AI also needs firmer guarantees. It should keep chasing a target that moves away, reaching each new spot, and when nobody is near it should keep choosing fresh wander points for the whole idle period, not just once. Both matter because offline matches should play fairly, and AI opponents shouldn't stall.

When a battle starts, BattleData loops over the players and looks up each one's hero row with Hero.getData(player.heroVo.heroId). It then writes he.power into powerMax and he.skillcost into skillPower. The problem is where it writes them: on userPlayer.getCompSkill(), not on player.getCompSkill(). So every pass through the loop overwrites the local user's skill component, and the local user keeps whichever hero came last. The other players keep whatever their component held before. The fix is to write to the player the row was looked up for. I don't see a reason to move this setup somewhere else, because the lookup and its null guard are already per player.

To pin this down I want a test with three heroes, each on a different hero id. After joining, it should check that each player's powerMax and skillPower match its own row. The local player gets lv set to 2, because the opening power path probably only runs for users above level one. I should confirm that gate before relying on it. Using three different ids matters: if the ids were the same, the bug would stay hidden.

The AI tests are too shallow right now. The chase test only checks the target, the first destination and that the AI has started moving. I'll extend it so the target moves three times, to points spread across the map. After each move the test steps 60 frames, one at a time, and tracks the AI's closest distance to the target, which must drop below 5. This catches an AI that stops re-targeting once it arrives. The wander test runs 20 frames and only checks that the AI has no target and no attacks, that it left its start, and that the agent destination matches CurrRandomPos. That would still pass if the AI picked one point and then stood there.

For the wander test, I'll step 200 frames, which the test treats as about 20 seconds. Each time CurrRandomPos changes, I record the frame. The test then asserts that the last change happened after frame 180. I'm moving the second hero from 30 to 60 so that a wandering AI can't drift into detection range of the first hero and switch to attacking, which would break the null-target and zero-attack checks. The distance assertion moves to the new spawn point too. Separately, the novice panel's movePanel wiring belongs in the resource setup, so the test helper no longer needs to attach NovicMovePanel by hand.